The graph settings dialog and the monitor progress bar use bare numbers everywhere. The combo indexes for line style and line width, the width values 1 to 5, and the marquee progress range of 0 to 10 are typed directly into switch statements and assignments. Because the two directions of each mapping are written separately, they can drift apart unnoticed. Please give each of these values a name in the project's shared definitions, as is already being done for the main window's menu states, so the mappings read clearly and stay in step. Dialog behaviour must not change.

Today this form maps line settings in two places. When it shows a line, one switch turns the DashStyle into a cmbLineStyle index: Solid is 0, Dash is 1, Dot is 2, DashDot is 3, DashDotDot is 4, and anything else is 0. A second switch turns nLineWidth into a cmbLineWidth index, where widths 1 to 5 become indexes 0 to 4 and any other width falls back to 0, as the comment above it says. When the user applies a change, two more switches go the other way: the selected style index sets objLineData.m_dashLineStyle, and the selected width index sets m_nLineWidth to 1 to 5, or to 1 by default. Separately, when objDataType is DataType.MONITOR, progressBar1 is put into Marquee style with Minimum 0 and Maximum 10.

The trouble is that each mapping is written twice as loose integers with nothing tying the halves together. If someone reorders the combo items, or edits one direction but not the other, nothing catches the mismatch. The main window is getting the same treatment for its ChangeEnableMenu states, which now go through names such as D_MENU_STATE_NOTOPEN and D_MENU_STATE_SAVEDATA in VelviRaDef. This form should follow that convention so the whole project reads the same way.

My plan is to swap each literal for a named member of VelviRaDef. The style indexes become D_LINESTYLE_INDEX_SOLID through D_LINESTYLE_INDEX_DASHDOTDOT. The widths get paired D_LINEWEDTH_VALUE_n and D_LINEWEDTH_INDEX_n names, and the progress range gets D_PROGRESSBAR_MONITOR_MIN and _MAX. The spelling of the width names is unclear, but I'll keep it as it is rather than rename them partway through. I could replace the width switches with arithmetic, index = width - 1, and bounds checks. That would change the control flow, though, and the default handling would be harder to see. It would also break the parallel with the style switches. Keeping the switch shape means each case stays a visible pair of a value and an index, and the only thing that changes is the names.

Since the names appear as case labels, they have to be compile-time constants. A static readonly field would not compile in a case label, so these must be const ints in VelviRaDef. The compiler also rejects two case labels with the same value, so if two indexes were ever given equal values by mistake, the build would fail instead of the dialog misbehaving quietly. The default branches have to keep their current results: the index for a solid line, and width 1 with its index. In the read-back style switch I'm only renaming the case labels and leaving the default body alone. The index values still need to match the item order in the combo boxes as the designer fills them, and I need to check that before I rely on the names.

Other work goes with this. The VelviRaDef entries have to exist with the same values as the literals they replace: 0 to 4 for the indexes, 1 to 5 for the widths, and 0 and 10 for the progress bar. Any other form that sets up cmbLineStyle or cmbLineWidth, or reads m_nLineWidth, probably has the same magic numbers and needs a look. The menu-state change in the main window should land together with this one.

A test should check that each mapping still round-trips. Each of the five DashStyle values should select its own index and read back unchanged, and widths 1 to 5 should do the same. Out-of-range widths such as 0 or 6 should still show index 0, and an unknown selected width index should still produce width 1. For monitor data, the progress bar should still come up as Marquee with a range of 0 to 10.